The Can29 stands changer code is cluttered and fragile. It casts the port to its interface before every send, casts the node address and target position to types they probably already have, and stores converted status values in throwaway locals. The goto-position write also passes the message length as a bare 25 instead of the named Can29 length the kernel provides. I want this cleaned up with no change in behaviour: same messages on the bus, same filtering, same busy and status handling. The goal is code that is easier to read and matches the kernel's definitions.

The changer's message handler filters incoming Can29 frames by CAN ID, message type, source address and command number. It then updates the settled state from a converted short, or passes the status bits to m_BaseCan29StandsComponent.ProcessStatus. The read paths and the goto-position write all reach the port with ((IPort)((MTBCtrlCanPortDevice)m_Device).CanPort). The write passes 25 as the length argument to SendMessage. None of this is wrong as such, but each extra cast and literal hides what the code means. A wrong cast could also truncate a value without anyone noticing.

The filter compares sourceAddr against (short)CanNodeAddress. If CanNodeAddress is already a short, which I expect, the cast does nothing and I can drop it. I have to check its declared type before I do. If it turns out wider, the comparison would widen instead of truncating, and that would change which frames get through. I keep the (short) casts on CanNodeAddress in the SendReadCan29Msg and SendMessage calls. Those are argument positions, and I don't want to risk picking a different overload. The cast on newPos in OnTargetPositionChanged is in an argument position, like the ones in the SendReadCan29Msg and SendMessage calls. I drop it only if m_TargetPosition and newPos already have the type the event expects, so nothing is narrowed.

The IPort casts around CanPort are probably redundant. That holds if CanPort's declared type already exposes SendReadCan29Msg and SendMessage with these signatures. I need to confirm that it does. I also need to confirm that no explicit interface implementation would make the cast necessary. Otherwise, removing the cast either fails to compile or calls a different method. The two temporaries, status and iBits, add nothing: ConvertCan29Short's result goes straight into UpdateSettled. For the status path, the cast to int goes away. That only works if ConvertCan29Long already returns something ProcessStatus accepts as its bit value, and I still need to check its return type. Otherwise the status bits would take another path.

The length argument 25 is a magic number. The kernel probably defines the Can29 length as DLC29Enum.Can29 in the MTBKernelCan29 namespace, so I add that using and pass (short)DLC29Enum.Can29. I prefer this to a local constant because the value then has one source, shared with the rest of the kernel. The key thing to check is that the enum member's value really is 25. If it isn't, the frame on the wire changes and the controller may reject the goto command.

I leave the other literals alone: sub-command 17 for the locked case, the timeout arithmetic, and the outgoing msgBytes built from m_CanID. They aren't part of this tidy-up. The PID release on a failed send and the WritingIsBusy check that guards clearing busy stay exactly as they are. The new using must not create name clashes with types already pulled in from CZCANSRVLib or ZENLELIO.MTB.Api. If a clash comes up, I'll qualify the name.

A test should pin down that the goto-position write sends exactly the same bytes as before: the same length, command and sub-command in both locked and unlocked states, and the PID released when the send fails. It should also check that frames from a foreign source address are still dropped and that frames from the device's address still get through. Status frames should still deliver the same integer bits to ProcessStatus without the initial flag. Position-reached frames should still clear busy only when no write is in flight.